When polling delivers live updates from a background thread, the charts view model rebuilds its line data off the UI thread while the plot may be rendering. This is a race. All line changes from a poll should happen on the UI thread, and the poller should still wait until they are done.

Today CommunicationManager_OnUpdated runs on whatever thread raises it. It checks IsLive and then updates the lines. Only the later block that shifts the visible range and redraws goes through Dispatcher.UIThread.Invoke. So when polling raises the event, the line data is modified on the polling thread, concurrently with rendering. Wrapping more of the body in separate Invoke calls would be fragile. The simplest fix is to check Dispatcher.UIThread.CheckAccess at the top and, if off-thread, re-enter the same handler through Invoke and return. Invoke keeps the caller blocked until everything finishes, as before. The existing inner Invoke then runs on the UI thread already, which should execute directly. Its comment about off-thread calls becomes stale and goes.

A test should call the handler from Task.Run while the UI thread is held. It checks that the line length is unchanged until the UI thread is free. It then checks that, after the task completes, exactly one point was appended.